Several function wrappers in the ProjectCostDictionary assembly call WrappedScript.Invoke and store the result in a local called _ReturnValue that nothing ever reads. The function's result and any ref values are already taken from the argument array afterwards. That dead local makes the wrappers look as if the Invoke result matters, and code-style analyzers probably flag it. The wrappers should call Invoke plainly, like the rest of the dictionary's wrappers, and behave exactly as they do today.

In this file, each function wrapper follows the same pattern. It builds the args array, putting the boolean function return in slot 0 and the parameters after it. It calls WrappedScript.Invoke with InvokeOptions.None and assigns the Argument result to _ReturnValue. It then copies values back from args only for fields that are not anchored. _FunctionReturn is read from args[0], and AccountIndex from args[1]. _ReturnValue is never used after the call, so the assignment does nothing.

One option is to put _ReturnValue to use and read the function result from it instead of args[0]. I am not taking it. I have not confirmed that the returned Argument carries the same value as slot 0, and every other wrapper reads results back from the argument array. Changing where results come from would add risk with no benefit. The simplest fix is to discard the result and keep the current read-back. These calls already use InvokeOptions.None, which is the option the other wrappers are being moved to as well, so the option itself does not change here.

The anchored checks, the casts and the order of the copy-back all stay as they are, so behaviour should not change. I should also search the rest of the file for any other wrapper that still assigns _ReturnValue. A test should check three things: the boolean return still comes back, AccountIndex as a ref parameter still updates when it is unanchored, and an anchored field keeps its own value.